The integer 3D vector's `Dot` and `LengthSquare` give wrong results when components are large. They return double, but the arithmetic happens in int and wraps first. Callers expect the full-precision value that the return type implies, with no silent sign flips or garbage.

In `SVec3i32`, `Dot` and `LengthSquare` both return double, yet each product such as `vec0 * vector.vec0` is int times int. C# evaluates that in 32-bit arithmetic and widens only the final sum to double. A single product or the running sum can therefore wrap before conversion, and `Length`, which takes the square root of `LengthSquare`, inherits the error. The existing comment on `Dot` already admits this. The fix is to cast the left operand of each product to double so every multiply and add happens in double. Widening to long would also work, but the sum of three long squares could still overflow in principle, and double matches the return type anyway.

The sibling integer vectors have the same flaw, so `SVec2i32` and `SVec4i32` get the same treatment. A test should check small exact values still come out right (e.g. `SVec4i32(1,2,3,4)` dotted with itself gives 30, and `SVec2i32(3,4).LengthSquare` gives 25). It should also check that components near `int.MaxValue` give the mathematically correct large result.